When the player cancels the Google Play waiting room, or it fails, the match UI resets but the room is never actually left. Separately, the opponent sends its end-of-play message twice, and a late copy can end a match that has already restarted. Both should be fixed so online rematches behave properly.

In onWaitingRoomCompletedEvent, m_isGameInProgress is set to didSucceed before the failure branch runs. That branch calls LeaveRoom, which only leaves a game in progress, so a cancelled or failed waiting room never leaves the room. I don't want to loosen LeaveRoom, because its other callers rely on that guard. Reordering the assignment is also fragile, since the flag is most likely already false at that point. So in this one branch I call GPGMultiplayer.leaveRoom directly and note why in the comment. A test should cancel the next waiting room, tap Match, and check the log for "onWaitingRoomCompletedEvent = False" and then "GPGMultiplayer left", with the match state back at NONE.

For the duplicate end, the handler parses the peer's point and then acts on it every time. After the point parses, I return early when m_isOtherEndGame is already true, so the second copy is dropped. This only works if the flag stays set until the opponent's ready resets it, not when the player taps MatchAgain. I still need to check where it is cleared. The test taps MatchAgain, feeds "ENDPLAY@1", and expects the state to stay WAITING and then become PLAY.